The styling loop in the account dialog's constructor types its array as plain controls and then casts each element back to TextBox to set the border style. The cast is noisy and only holds if the collection is all text boxes. I want this loop cleaned up so it reads plainly and the compiler checks the element type. The dialog's look and behaviour must not change.

The constructor of AccountDialog loops over username and password to give them a size, colours, a FixedSingle border and a place in Controls. The array is declared as Control[], so setting BorderStyle needs a cast to TextBox inside the loop. Both fields are probably TextBox instances, given that the cast already succeeds. If I let the compiler infer the element type, the loop variable becomes TextBox and BorderStyle can be set directly. I prefer that over keeping Control[] with a pattern match. Inference gives compile-time checking, and a field that isn't a text box would fail to build rather than throw at runtime.

If username and password turn out to have different types, inference would fail or pick a common base type, so I still need to check their declarations. Size, colours, the border assignment and Controls.Add stay the same, so there is nothing to test beyond the dialog still building and rendering as before.